The missions window test helpers cheat. Choosing a mission calls the list's selection directly, because the host lays the mission rows out 1 pixel wide and a click misses them. Dropping a hero on the team fakes the drag by setting the drag item and invoking the list's drop handler. As a result, the tests never exercise real clicking and dragging. Selecting a mission and dragging a roster hero onto a team slot should go through genuine pointer input, as a player's would.

Today Select finds the row index by mission asset id and calls missionListCtrl.SelectItem(i, true). The comment says why: the host's mission rows are 1 pixel wide, so a click misses them. DropHero sets heroesListCtrl.dragItem to the first roster entry's data and moves Input.mousePosition over the chosen team slot. It holds button 0, waits a frame, invokes roster.onDrop by hand, then releases. Neither helper tests how the list actually handles input, so a broken hit-test or drag path would go unnoticed.

The root cause is layout in the host, not the helpers. The host change gives the mission panel, details, team, heroes list and refresh holder real areas. Both lists get a vertical layout group on their content rect, and the row templates get aspect ratio 4. With that in place the rows have size. Select can click the found row's Rect2D with Clicks.On, and DropHero can call Clicks.Drag from the center of the first hero row's screen rect to the slot point. I still compute the slot point as before: a fraction of the team rect's width by slot plus a half over heroArr.Length, converted with CanvasToScreen.

Select still returns Selected(w), which reads whatever row the list holds as selected after the click. Find returns null if no row matches the id, so a bad id fails at the Rect2D access. Tests should check that the clicked mission is the one selected. They should also check that a dragged hero lands in the intended slot, including the last one, whose point sits closest to the team rect's right edge.